The fuel-dispense ("abastecimento") member of the TiposEntidadeItemVenda enumeration is now named ABASTECIMENTO rather than Abastecimento. Every call site across the business layer still refers to the old name, so the code no longer compiles. All references need to use the current member name so fuelling sales validate and price as before.

In this file, the loop over pending fuellings calls PDV.ValidarEntidadeItemVenda with TiposEntidadeItemVenda.Abastecimento. It passes the pending dispense, an automatic or manual identification mode chosen by baixaAutomaticaAbastecimentos, and the helper sale used for the Lei de Olho no Imposto calculation. Since the enum member is ABASTECIMENTO, that reference is the only thing breaking the build here. I change the member name alone and leave the arguments, the mode choice and the surrounding comments as they are, because validation behaviour should not change. I don't add an alias on the enum: keeping both spellings would invite drift.

The same rename reaches the other business files. These include the PFWin quantity adjustment, NCM lookup for fiscal files, the fiscal-code and total-value helpers, entity resolution for nozzle and dispense, and quantity formatting. Those get the identical substitution. A related file also moves Abastecimento_Automação to AbastecimentoAutomacao and TiposMensagem.Informativo to Informativa, so I should grep for any leftover old spellings. A build plus an existing fuelling-sale validation test should be enough to confirm the rename.